When a FaST board row is sent to the option strategy solver from its right-click menu, the solver window opens, but under Mono the strategy's bid and offer strip is missing or cut off at the bottom of the top panel. Once a second leg is added, for example by pressing an option on a sheet, the legs' Buy/Sell buttons go blank. Users then cannot see the strategy's quotes or which side each leg is on. The solver should show all of its strips in full, and every leg's side button should show its text. A front-end test should guard both.

The existing test, Solver_SendToSolverFromTheFastBoardShowsTheSolver, only checks two things: that the solver becomes viewable on the X server, and that the first leg editor holds the row's market. It says nothing about the layout inside the window. That is why both faults get through: the tsMarket strip lies below the visible part of scSplitter's top panel or off the window entirely, and a leg whose Buy/Sell button draws nothing still passes.

Three causes sit in the solver code. First, Mono's SplitContainer does not move the splitter when Panel1MinSize is raised, so SetPanelOneMinSize must also push SplitterDistance up to the new minimum when it is below it. Second, AddStrategyItem calls ClearAll before Show. ClearAll hides tsMarket before the window exists, and under Mono that strip stays off the window when it is shown again. Showing first and then clearing avoids this. SetFormSize also needs to run before the panel minimum is set, so the window grows beyond its saved size first. Third, the solver gives the legs the tab display font, and the row stays 24 pixels high. A button whose text line does not fit draws no text, so the leg editor should grow with its font in OnFontChanged.

The test should pin the outcome, not these mechanisms. For the strip, I wait until tsMarket is Visible, is viewable, and has its Bottom within scSplitter.Panel1.ClientSize.Height. Layout settles asynchronously, so this goes through WaitFor. The failure message reports the strip's viewability, the panel's height and the strip's bottom. IsViewable currently takes a Form, so it has to accept a Control before I can pass it the ToolStrip. Its X11 query only needs a handle, so widening the parameter type is enough.

For the buttons, checking Text is useless, because the property stays "Buy" or "Sell" even when nothing is drawn. So I render btnBuySell with DrawToBitmap and look for any pixel inside a 3-pixel inset that differs from the pixel at (3,3), taken as the background. The inset skips the border, which differs from the background even on a blank button. The risk is that (3,3) lands on a glyph. Button padding probably prevents that, and if it happened the check would still see text pixels elsewhere and pass.

The second leg has to trigger the font change the way real use does. I add it through the core's OptionStrategySolverAddLeg by reflection, since it is probably not public. For the market I take whichever of two ES strikes is not the first leg's market, so the test does not depend on which row the board sent. Then I wait for two editors and check every editor's button, the first one included, because the font applies to all legs.

Nothing else in the test changes. The solver is still closed at the end, and the board is closed in the Finally block. The doc comment should name the two new guarantees.